The invert-level check treats a junction as a mismatch when its level equals a bare float literal, 2.1474836E+09f, and the comment only calls it "the constant". Readers can't tell that this means "no invert level recorded". The check should state that meaning clearly while behaving the same.

Right now the selection logic marks line[pomL] as selected in two cases. One is when junctionLevel equals 2.1474836E+09f. The other is when junctionLevel differs from the Z of the vertex at downsal + 1 by more than 0.01f. The literal is the sentinel for a missing invert level. I should check that unEdObvebexAttributes.NULL_VALUE is what GetJunctionInvertLevel returns in that case, and that it has the same type and value. I'll compare against that named constant rather than the raw float, and I'll reword the comment to say that a junction with no invert level is a mismatch.

I'm not defining a new local constant. Reusing the attributes class's own sentinel keeps the two from drifting apart. If NULL_VALUE turns out not to equal the old literal exactly, behaviour changes, so that needs confirming. A test should pin down three things. A junction with no level is selected. The 245.30 vs 245.315 example is selected. A level within 0.01 of the vertex Z is not selected.